This program's window looks up its companion programs on the wrong OS target. On close it tries to close the inhibitor program on PC1, and the locate-tower action starts the map research on PC1. Both programs actually live on the lab's console, so the close does not reach the right inhibitor window and the research starts on the wrong map. Both should target the console.

Today OnCloseStarted calls ProgramsF.GetAByOS<PrgInhibiteurs>(OSTarget.PC1).CloseIfPossible(), then stops majInfosTimer, hides graph.xanasigle, and calls the base with false. LocateTower_VMap returns early when GetScannedTower() is null. Otherwise it calls StartResearch with CRDManager.C(GetScannedTower(), true) on the PrgVMap fetched for PC1. The problem is that these programs are hosted on the lab's console, OSTarget.SC, and other callers are being moved to SC as well: the inhibitor close in CallTower, the UnlockEnd call, the PrgMegascan video hooks and so on. Leaving PC1 here would make this window talk to a different instance than the rest of the game.

I will change only the target in these two calls and in their doc comments. The rest of the close sequence and the null guard stay as they are. Other places that still use the old targets probably need a look.

A test should check two things. Closing this program should close the SC inhibitor window. LocateTower_VMap with a scanned tower should start research on the SC PrgVMap, and with no tower it should do nothing.